Menu permissions are meant to belong to a single user, but the test for them only ever uses user 1. A query that leaked another user's menu entries, or an update that touched them, would go unnoticed. The test should prove that each user sees only their own menus.

The menu part of the test calls `VT.MenuTamamla` twice with "Raporlar" for user 1. It then takes `VT.ListMenu(con, 1).Single()` to show the second call did not duplicate the row. Next it flips `Durum` through `DB.EkleMenu` and checks that the same `Id` comes back and the flag is now false. Since only one user ever has a menu row, nothing in this tests the user filter in `ListMenu`.

I will give user 2 a "Stok" entry through `MenuTamamla` before listing. That makes the existing `Single()` call for user 1 also check that user 2's row does not leak into user 1's list. After user 1's entry is toggled, I will assert that `ListMenu(con, 2)` returns exactly "Stok". That pins down two things: each user gets their own list, and saving user 1's entry leaves user 2's "Stok" entry in user 2's list. I will also assert that `MenuTamamla` returns true for the second user, the same as it does for the first. The final `Hatalar(con)` check should still come back empty.